The skin and colour pickers in the options screen compare the selected item's text with a `.ToString()` call on every branch. The selection value is probably already a string, so this adds noise to code that is otherwise being tidied across the project. I want these comparisons to read plainly while behaving exactly as before. Picking Alternative, Classic, Iron, Rustic or Simple, or Basic, Green or Blue, should still play the click and set the same `AdatGyujto` value and the same PlayerPrefs entry.

In `OnGUI`, after a selection is made, a chain of `if` checks compares `slectedItem.ToString()` with "Alternative", "Classic", "Iron", "Rustic" and "Simple". Each match plays `Click` at 0.5 volume, sets `AdatGyujto.SakkTipus` to 0–4 and writes the matching value under the "SakkTipus" key. A second chain compares `slectedItem3.ToString()` with "Basic", "Green" and "Blue", sets `AdatGyujto.ZeneTipus` and writes "Zene". The `ToString` calls do nothing useful if these variables are strings, and that is probably how they are declared. It is the same kind of leftover as the two-step string initialisations and self-assignments being cleared out elsewhere.

I will compare the variables directly, which is the smallest edit. The one thing I must confirm first is the declared type of `slectedItem` and `slectedItem3`. If either were `object`, comparing it with a string literal using `==` would test reference equality instead of text. The branches could then silently stop matching, and keeping `ToString` or switching to `Equals` would be the correct choice. If both are `string`, `==` compares by value and the result is the same. The only difference is that a null selection now gives false where `ToString` would have thrown, and that is harmless.

The branch bodies, the labels and the stored values all stay the same. The comment above the first chain warns that labels must match the items array text exactly, so I leave the literals untouched. A test, or a manual check, should select each of the eight options. It should then confirm that the matching `SakkTipus` or `ZeneTipus` value and the PlayerPrefs string are set as before, and that an unlisted name changes neither.